When a spin hit empties a treasure chest, the chest win should happen exactly once. Today the spin can keep hitting a dead chest, and the win check can schedule the results screen more than once. Wanted: one kill, coins shown, and a single results panel.

In GameFirePanel, the check for a chest win is whether the player's TuoLuoItem blood is above zero and the boss's BaoXiangItem blood is at or below zero. When it passes, it sets _gameOverState to SUCCESS and clears IsGameUIManager, then opens the results after a 3-second delay. Nothing in the condition stops it from passing again on later calls, so each call after the chest dies can schedule another delayed call. The fix is to add _gameOverState != GameOverState.SUCCESS to the condition. That turns the state this branch already sets into a once-per-match latch. I also update the comment, which currently says it can fire again.

The chest's spin trigger needs matching changes. Its OnTriggerEnter should count a hit only while IsGameUIManager is true, the same rule as contact hits. When blood reaches zero it should clamp blood to 0, clear the flag, enable the Animator, and show the jinbi coins after a delay. A test should drop the chest's blood, spin into it, and check that blood is 0 and the Animator is on. It should then spin a second time and check the damage log appears only once. Finally it should check the coins show up and GameOverPanel appears.